The room base class keeps its "can this room produce resources" switch in a serialized boolean named `l`. The name says nothing, so the production code, the tooltip text and the subclasses that read it are hard to follow. The tooltip helper that names resources is also called as if it named roles. Both should get names that say what they mean. Existing room prefabs and scenes must keep the production setting already set on them, and the scene-building code that sets the field by name must keep working.

Right now RoomBase has a `[SerializeField] protected bool l` under the "Production Settings" header. It backs the public `CanProduceResources` property. It gates the `IsCurrentlyWorking` check, where the result is `(currentTotalEfficiency > 0 || allowAutomation) && l`. `Update` returns early when it is false, and the tooltip builder decides from it whether to print the production block. Room_Hub reads `l` directly for its own tooltip. Nothing in the name tells a reader that this is the master switch for production. The tooltip also calls `GetRoleLocalizedName(ResourceType)` for both the produced and the consumed resource, so that helper name is simply wrong.

The obvious fix is to rename the field to `canProduceResources`. The risk is Unity serialization. Renaming a serialized field quietly drops the value already stored in prefabs and scenes, so every producing room would come back as non-producing. To keep that data, I add `[FormerlySerializedAs("l")]` from `UnityEngine.Serialization`, which means a new `using` at the top. Assets that still hold `l` then load into the new field. Re-saving them writes the new key.

I considered keeping `l` and only adding comments, or hiding it behind the property everywhere. But subclasses like Room_Hub use the protected field directly, so a comment wouldn't help them. A real rename is cheap once the attribute keeps old data loading.

Other code refers to the field by name. Room_Hub's `if (l)` has to become `if (canProduceResources)`. The GameplayScene builder sets fields through a string, `.Set("l", produces)`. That one won't fail to compile, so it is the easiest to miss. If it keeps `"l"` it probably fails or silently sets nothing, depending on how `Set` handles unknown names, so I change it to `"canProduceResources"`. I should also search the rest of the project for any other string-based or reflection lookups of `"l"`, and for other RoomBase subclasses that touch the field.

Renaming `GetRoleLocalizedName` to `GetResourceLocalizedName` is a separate cleanup. Since it is protected, any subclass calling it needs updating too. Its body and the switch over `ResourceType` stay as they are, so the tooltip text is unchanged.

For testing I want two things checked. First, a prefab saved with `l: 1` must load with `CanProduceResources` true. Such a room must still be counted as working when it has efficiency or automation, and must still show the "Производство" section in its tooltip. Second, a room built by the GameplayScene builder with `produces` set to false must report `CanProduceResources` false and skip production in `Update`.